In the invite-friend popup, a friend who is already marked invited while the list is open gets duplicated when the player scrolls. Paging away drops the rows of the first page, but the invited friend's row is left behind. Paging back builds it again, so scrolling down and up leaves several copies of the same name visible. Every row, invited or not, should be removed when its page goes away and rebuilt only once when the page comes back. A friend list long enough to page through should show each friend exactly once however the player scrolls.

Right now the popup builds a row object for each friend on the current page. It stores a row in CurrentInviteFriendObjectList only when UserTable.bInvited is false. A comment in the code says this outright: a row for an invited friend is never stored, so paging and DestroyInviteFriend never remove it. That is fine if bInvited never changes while the list is open. The mail refresh can mark a friend invited at that point, though. Each time page 0 is built again, a new row appears for that friend, and the old one stays active.

The fix I want is to track every row I build, in both of the places where rows are created. Then removal through the dictionary covers invited rows too. I could instead skip building a row for an invited friend, or check for an existing orphan before building one. But the dictionary is the one place that paging and DestroyInviteFriend use to know what exists. Keeping it complete is simpler than adding special cases around it. The invited state still belongs to the row's UserTable, so how an invited row looks should stay up to the row itself. One thing still needs a look: whether anything else walks CurrentInviteFriendObjectList and assumes every entry is uninvited.

For the test, the Lobby helper only makes three friends, which is not enough to page through. I'll give it an optional count of extra friends, added as rows in the same friend string that is already passed to SetUserFriend. The test opens the list and waits for 새친구. It then sets bInvited on entry 0 of InviteFriendUserTableList, as the mail refresh would. The test harness needs a drag command so the test can scroll the clip view down and back. I'll do that twice, because one round trip could hide an orphan that only piles up on the second pass.

The test should check that exactly one active UserNameLabel shows 새친구 in the end. That count catches both a leftover row and one that is missing.